Moving focus from the scenario setup grid to another grid shows the unsaved-changes warning twice instead of once. Leaving the setup grid should prompt exactly one time, as moving between its rows already does. A repeated prompt is confusing and can make users answer twice.

The form's constructor subscribes gvScenarioSetup.LostFocus to gvScenarioSetup_LostFocus, and the designer file probably attaches the same handler. That would explain the symptom: when the grid loses focus the handler runs twice and raises the warning twice. I want to confirm the designer wiring before relying on it. I am removing the constructor subscription rather than the designer one, because the designer is where the handler already lives, and editing that file by hand risks the change being lost when it is regenerated. I am updating the constructor comment to say LostFocus is attached in the designer, so nobody adds it back. The BeforeLeaveRow and navigator ButtonClick subscriptions stay as they are.

The test should pin this down by focusing the scenarios grid, pumping messages, closing each dialog that appears and asserting there is exactly one. After that it should put focus back on the setup grid, so the existing check that the navigator's ">" button also warns once starts from the same state as before.